When tolerances are rewritten for a target that already exists on the CM-700d, the TTS commands come out differently from those sent when the same target is first written with WriteTarget. The current builder works per reported measurement condition and matches illuminant and observer codes by hand. It ignores SCI/SCE tolerance groups, leaves the display colour space, equation and target index unset, and sends nothing for conditions without a matching tolerance. The rewrite path should produce one command per tolerance group, shaped the same way WriteTarget's are, so that both paths leave the instrument in the same state.

Right now the builder takes its loop count from tprCommand.Receive_ReadingMeasCondCount. For each index it creates a TTS_Command with Initialize(tprIndex) and reads the part code. It then walks every bank tolerance and keeps one only if three things match: its observer is among sensorObserverIlluminants, the received illuminant code (when one is reported) equals 63052 plus the enum value, and the observer code equals 63050 plus the enum value. It then takes a list item, provided the capability provider supports the reading's calculate type for the part code. Limits go through SetTTSCommandFirstIlluminant with coefficient entry 0, or through the second-illuminant setter with entry 1. A command is yielded only if something was written. None of this sets the measurement mode, the kind of limit value, or the display colour space, equation and index.

WriteTarget's CreateTTSCommand is being reworked in the same way, so I want this builder to follow the same shape. It will produce one command per key of bankToleranceCollection. Each command gets targetNumber and KindofLimitValue DEFAULT. SCI or SCE comes from the group trait. The command then passes through SetDefaultToleranceDataForNoData. Colour space, equation and target index are copied from an ECR command for the current environment, which I get with GetEcrCommand(GetEnvironmentNumber()). Each tolerance in the group is written through SetTTSCommand, with the observer/illuminant resolved by GetObsIll from the item's ObservationConditionItem. SetParametricCoefficient finishes the command with that group's coefficient entry.

I could keep the TPR-driven loop and only add the missing fields. But that would still diverge from WriteTarget. It would also keep the hand-coded 63052/63050 offsets and the rule of entry 0 for the first illuminant and entry 1 for the second. Reusing SetTTSCommand and GetObsIll gives one place that decides how a tolerance maps to command fields. The only thing I still need from TPR is the measurement mode. The WriteTarget side reads the target's SpecularComponent property, but here the target lives on the instrument. So a NoTrait group becomes SCE when Recv_MeasCondMode is SCE and SCI otherwise. That mirrors WriteTarget, where anything that isn't SCI becomes SCE.

Several edge cases need attention. An empty group now still yields a command, carrying the defaults from SetDefaultToleranceDataForNoData. Before, a condition with no match sent nothing, and I believe sending the defaults is right because the instrument then agrees with the ECR values. Every tolerance key must be an ICalcColorListItem, because the as-cast feeds straight into a member access and any other key would throw. The target index is a plain enum cast from Recv_DispCondColorIndex, so the two enums must share numeric values. Because this is an iterator, even the ECR read happens only on first enumeration, which callers should keep in mind.

Other code has to follow. The collection is now indexed by group key and exposes Tolerances per key, and legacyParametricCoefficientCollection is indexed by the same key. I still need to look at both types, and at the callers, to confirm they are keyed that way and that every group has a coefficient entry. The old helpers SetTTSCommandFirstIlluminant and SetTTSCommandSecondIlluminant, and the capability lookup, may end up unused here, so I should check whether anything else calls them. The loop-bound change in the target-number enumerator probably belongs to this work too, but it is separate from this builder.

Tests should pin down several things. The number of commands should equal the number of groups, including empty ones. A NoTrait group should get SCE when TPR reports SCE and SCI otherwise, and explicit Sci and Sce groups should keep their own mode. The colour space, equation and target index should equal the ECR values. Each group's coefficient should land in its own command. Finally, an empty collection should yield nothing.